The level timer shows seconds unpadded whenever a minute or more remains, so 65 seconds reads "01 : 5" instead of "01 : 05". Separately, closing the store leaves the engine, coach and route upgrade banners on screen. Both should display and close cleanly.

In Timer, the "0" prefix for seconds sits inside the same check that turns the text red, `sec < 10 && min == 0`. Seconds below ten are therefore padded only in the final minute. The doc comment claims red applies for the whole last minute, but that condition actually limits it to the last ten seconds. I am splitting the check in two. Padding depends on `sec < 10` alone. Red keeps the `min == 0` condition, so the red window does not change. I am also correcting the comment to show 65 becoming "01 : 05" and to say red means the last ten seconds.

CrossStoreDialogs is currently empty, so the store's close button does nothing to the upgrade banners. It should deactivate EngineUpgraded, CoachUpgraded and RouteUpgraded. Tests should check that the timer reads "08 : 08" in white, then "00 : 05" in red, and that all three banners are inactive after the store is closed.